Building a disc image writes every sector from LBA 0 up to the end, filling the empty ones with blank data. When an overlay sits far into the disc, the image file becomes huge and takes real disk space for nothing. Empty sectors should cost no space.

Right now `DiscImage` creates disc.bin by walking every LBA from 0 to `total`. For each one it writes `RawSector(lba, ...)`, using the user data when there is some and a zero-filled `byte[Sector]` when there isn't. Each blank sector becomes a full 2352-byte raw sector on disk, so a single overlay placed at a high LBA forces the writer to produce gigabytes of filler. Instead I'll set the file length once to `total * 2352` and then seek to each entry in `user` and write only those. That leaves holes that file systems with sparse support won't allocate. I compute the multiplication in long so large LBAs don't overflow.

One caveat matters. The unwritten regions will read back as zeros, not as `RawSector(lba, zeros)`. Headers, sync patterns and EDC for those sectors won't exist. That is probably acceptable if nothing reads the empty sectors, but it still needs a look. A test should check that the file length equals `total * 2352`, and that each written sector matches `RawSector` at its offset.